The towers test covers the slotted stages, but it never checks the globe stage. That stage has no slots and holds 16 towers at most. Buying past that cap should show the "No space!" message and leave the tower count at 16. Nothing guards this behaviour today, so a regression could go unnoticed.

The existing test fills a slotted stage. It asserts 12 towers, an empty `Boxes` collection and a tower of `TowerTypes.Towers[1]`. It stops there, so the globe stage, `game.Earth.Stages[2]`, is never exercised. That stage has no slots and a fixed room of 16 towers. The risk is that the buy path for it either exceeds the limit or fails to warn the player. I extend the same test rather than starting a new one, because the runner is already booted there.

To reach the shop item I set `game.Stats.MaxTowerLevel` to 16 and give `Resources[0]` 1e12, so money and unlock level can't be what blocks the buys. I open `BTN_Shop`, click `ShopItem(Clone)#13` and buy 16 times, then assert the globe stage holds exactly 16 towers. One more buy must bring up `DLG_GenericMessage` titled "No space!", and the count must still be 16 afterwards. That second check pins that the full case is refused rather than half-applied. I assume item #13 buys onto stage 2. That still needs a look in the shop ordering.